The round-trip test for exporting and importing control text through XML covers only simple captions like "OK". I want it to also check text containing double quotes and a newline, so that such strings survive a save/load cycle unchanged and regressions in escaping are caught.

Today the test builds a form with an okButton, exports it with ControlSerializer.ExportToXml, and then imports it back under "de" and "en" to check that ok.Text and form.Text switch correctly. None of the captions involved contain characters that need escaping in XML or that may be normalized, such as quotes or line breaks. So a bug in how the serializer writes or reads those would go unnoticed. I add a Label named hintLabel whose text is Press "Start" followed by a newline and then wait. I add it to the form before export, so its text ends up in the stream.

Before the "en" import I blank hint.Text. A passing assertion then shows that the import really restored the value and did not just leave the old one in place. The assertion compares against the exact original string, so escaped quotes or a newline turned into something else would fail the test. I am not sure whether the "de" import touches the label, so I only assert after "en". If this fails, the serializer itself probably needs a fix.